Two local variables in the P20 scanning code have misleading names. One holds the collection of external camera parameters but is called `extCamera`, which reads like the `_extCamera` device field. The other is called `exposure` but holds a retry count, while the real exposure is passed right beside it. I want both named for what they hold so readers don't misread the capture and calibration logic. Behaviour must not change.

In the picture-taking path, `_p20KinModuleThreadSafe.ExtCamParams` is stored in a local named `extCamera`. It is then searched twice with `FirstOrDefault`, matching `SerialNumber` against `serial` and checking `IsCamOriCalib` either way. Because the `_extCamera` device field is used just above, the name suggests a camera object instead of a parameter list. I'll rename it to `extCamParams`. It sits beside the `ExtCamParams` type and the `extCamParam` local declared just after, so I need to check the rename doesn't collide with either, and update both lookups.

In the capture routine, `synchronous ? 5 : 1` is stored as `exposure` and passed as the third argument to `_imageGrabber.CaptureImage`. `imagingParameters.Exposure` is already the second argument, so the current name suggests two exposure values. Given the values 5 and 1 and the synchronous switch, I read the third argument as a maximum number of retries, so I'll call it `maxNrOfRetries`. I should confirm that against the `CaptureImage` signature. Both renames are local to their blocks and change no behaviour, so existing tests for capture and external-camera parameter selection should pass unchanged. No new test is needed.